The Pop-up blocking card at the top of the Popups view has a row of two links under the summary. One is "Open Windows notification settings" and the other is "Refresh". They add clutter to the card and aren't wanted there. The card should end with the summary text and show nothing after it.

Right now PopupsView builds a `links` wrap panel. It holds a link that opens `ms-settings:notifications` through `Ui.Open`, given a right margin of 16, and a "Refresh" link wired to `Render`. The wrap sits at the bottom of the card's stack with a top margin of 8. I'm taking the whole row out. The settings link sends the user away from the app. The Refresh link probably isn't needed because `Render` already runs on `Loaded` and again whenever the enable checkbox toggles, and both of those stay.

Hiding the row with a visibility flag would leave dead UI in the code, so I'm deleting the construction itself. The summary keeps its existing 6-pixel top margin and now closes the card. The list card below doesn't change. Nothing else in this view references `links`, so no other code in the view needs to change. There's no logic to test here, and a visual check that the card ends at the summary is enough.